AsXml on a contribution session builds XML by string concatenation and inserts SessionID and UserID as held. When either value contains characters such as &, <, > or quotes, the output is malformed XML that readers reject or misparse. It should always produce well-formed XML.

AsXml concatenates SessionID straight into the sessionid attribute and UserID into the user element body. Nothing is escaped, so a quote ends the attribute early and an ampersand or angle bracket breaks parsing. The smallest fix is to escape both values with System.Security.SecurityElement.Escape at the point of insertion. That handles &, <, >, double and single quotes, so it covers both attribute and element text. Rewriting the method around XmlWriter or XElement would also work, but it would change formatting and touch the created element too, which is more than this needs. I'll update the doc comment so it describes the new behaviour.

Escape returns null for null input, and concatenating null gives an empty string. So a null UserID still passes the != "" test and writes an empty user element, while an empty string still omits it. I should check whether any caller already escapes these values before setting them, because that would now be escaped twice. Tests should feed values containing each special character and confirm the output parses and the parsed values match the originals. They should also check the null and empty UserID cases.